Returning from impersonation signs the user in by name alone, using whatever name the ImpersonateUserName cookie holds, and any visitor can set that cookie to any name. Only a value written when an administrator started impersonating should be honoured on the way back.

Today ImpersonateLoginBack reads ImpersonateUserName with GetGeneralCookie and, if the value is not empty, hands it straight to LoginByUserName, with no password check. On the other side, ImpersonateController writes the current administrator's name into that cookie as plain text with AddGeneralCookie. The return path trusts a value that the client fully controls. I do not want to move the name into server-side state, because the return has to keep working whether or not the impersonated login succeeded. Instead I protect the value when it is written and read it back only through the same protection. Both the reader and the writer must change together, and the cookie helpers must accept a protect option. I still need to check how they handle it.

A cookie written in the old plain form will no longer be accepted. The read should then probably give back an empty value, so that the sign-in is skipped and nothing throws. Tests should cover three cases. A hand-written plain or tampered cookie must not sign anyone in. A protected round trip must sign in as the administrator. A failed sign-in must leave the cookie in place so the return can be retried.